In the bag screen, the title button opens the titles panel in place of the bag. The first time this works. After the titles panel has been closed and the bag reopened, pressing the title button again no longer brings the titles up. Players can only reach their titles once per session from the bag. The titles panel should open from the bag every time, however often the player goes back and forth. A regression test should cover the round trip at least twice.

The two panels sit on different layers in the shipped UI_Panel table: the bag (ItemPanel) is exclusive and the titles (TitlePanel) are common. The title button swaps one for the other, and the Close button brings the game back. The first pass works. On the second pass the titles panel never shows. The cause is probably in how the dialog manager tracks the common layer, or the panel's shown state, when an exclusive panel hands over to a common one and back. Some leftover state from the first close likely makes the manager think the titles are already up, or keeps the layer hidden. I still need to confirm this in the dialog manager before changing it.

I want the fix to go at that state handling, not at the call site in the bag's title button. A workaround in the button would leave every other exclusive-to-common transition broken. Whatever changes, the commonLayerChange hook has to keep firing in the real game.

The test should use the real layer values read from UI_Panel.txt rather than hand-picked numbers, so it follows what the game ships. It also needs UIAssetData rows for both panels with their common prefab dependency. This scene has no touch control, so the test clears commonLayerChange. It should loop twice: open the bag, wait for the title button and click it, wait for TitlePanel's Close and click it. Each step should be asserted with FramesUntil, so the second iteration is the one that pins down the bug.